When the client is told to connect to a different server while a connection is still running, starting the new connection fails because the background worker for the old connection has not finished yet. It should switch cleanly to the new server once the old connection has wound down.

This handler parses the new server's host and port into serverInfo and then calls clientWorker.RunWorkerAsync right away. A BackgroundWorker refuses to start while IsBusy is true. Here the old connection's worker probably only ends after this handler returns, perhaps because the message that triggers the switch is processed on that worker's own path. So a switch that arrives mid-connection throws instead of reconnecting.

I don't want to block or poll on IsBusy here, because that could deadlock if the old worker needs this handler to return before it can finish. Instead, when the worker is busy, I attach a one-shot RunWorkerCompleted handler that removes itself and then starts the worker with the captured serverInfo. When the worker is idle, it starts at once as before. Removing the handler matters, or later completions would reconnect again. A test should check that a switch during an active connection starts exactly one new connection, after the old one completes.